The dev-tools simulated-exchange tab asks the Subway service for an exchange's bob with a flag named "useFallback", which doesn't clearly say what turning it off means. The tab needs a clearer flag name without any change in how it looks up a bob.

Two places in this view model call DesktopServices.Subway.GetBob with useFallback: false. The first is TryGetLastPriceFromSubscription, which returns null when no bob comes back. The second is the simulated-venue handler, which returns early unless the result is a SimExchangeBob and an instrument is selected. As I read them, both mean "don't build and keep a new bob just for this tab, only use one that already exists," but "fallback" doesn't say that. The Subway parameter is being renamed to initAndCache, which states that meaning directly. Because these callers pass the flag by name, each one has to switch to the new name or it won't compile. Other callers across the project probably need the same update.

I keep the value false at both sites, so behaviour should stay the same: a missing bob still gives null, and the early return is unchanged. I'm only renaming, not inverting or removing the flag, because that keeps the change mechanical. A test should check that with no live bob for the venue, the price lookup returns null and the simulated-exchange action does nothing. It should also check that neither call leaves a new bob cached in Subway.